The lazily built list of allowed search locations becomes visible while it is still empty or only half filled. Another caller can read `allowedLocations` during that window and see no locations or only some of them. Callers should only ever see the list once it is fully loaded from the XML.

Right now the getter checks `allowedLocations == null` and immediately assigns a new empty ArrayList to the field. Only after that does it parse `allowedLocationsXml` and `AddRange` the search locations it builds. If the XML parse or the `Convert.ToInt64` on `serviceRef` throws, the field stays set to an empty list, and later calls never retry because it is no longer null. Any concurrent reader also sees the half-built list. My fix is to build the list in a local `loadedLocations` and assign it to the field only at the end. I'm not adding a lock, because a race at worst loads the list twice and doesn't corrupt anything. I still need to check whether callers expect a lock.

Edge cases: when the XML is null, the field still ends up as an empty list, same as now. A test should make the XML fail partway, then check that the field stays null and that a later call retries the load.